Loading a round without an initial message currently fails, apparently because the round's start logic assumes a message is present. A round loaded that way should just wait to be started, and still fire its ended event when its finish animation plays.

StartCore in the round code reads message.Result and message.IsRestore to decide whether to call Start. Only a fresh InitRound that is not a restore starts on its own. When Load is given null as the message, probably the path I'm hitting, that first read throws a NullReferenceException. The round then never finishes loading, and a later PlayFinishAnimation cannot end it. A null message should act like a restored round: no automatic start, and the engine starts it when it is ready.

I could add an explicit null guard at the top of StartCore. Using message?.Result in the existing condition does the same job with less code. Null never equals InitRound, so the && short-circuits before message.IsRestore is read. I'll add that case to the comment. The test builds a round from the config, loads it with a null message, plays a Win finish animation, and asserts that OnEnded fired.